On some machines the program picks the wrong decimal separator when converting numbers from its files, so values come out wrong. Separately, the HTML export crashes when the tables being exported have different numbers of rows. Numbers should convert correctly whatever the system's number format is, and the export should finish with empty cells where a table has no matching row.

The separator check parses "1.1" with Double.Parse under the current culture and treats success as meaning the culture uses a point. The default number styles also allow thousands separators. So in a culture where the point is the group separator, "1.1" can parse without throwing, probably as 11. The check then wrongly sets separator1 to "," and separator2 to ".". Passing NumberStyles.AllowDecimalPoint alone makes the point valid only as the decimal separator, so the parse throws in those cultures and the comma branch runs. I keep the existing try/catch shape rather than reading the culture's NumberFormatInfo directly, because the rest of the method already relies on it.

In the HTML export, the loop index i is used on dataGridView3 and dataGridView2 without any bounds check. The loop probably runs over another grid's row count, so a shorter grid throws. I guard each read with i < Rows.Count and fall back to null. Writing a null object writes nothing, so the cell is simply left empty. Tests should cover a culture that uses a point for grouping and grids of unequal length.